Opening a menu from the main form's menu bar doesn't work reliably: as soon as the pointer moves over the window and the form repaints, the open drop-down vanishes. Menus should stay open through repaints so users can actually choose an item.

Right now the form's paint handler rebuilds the menu strip on every paint. It removes every item in ms1 except the last, rebuilds them, and then appends a blank " " item before going on to treeview. Mouse moves over the form lead to repaints, so a drop-down the user has just opened belongs to an item that gets thrown away. Its parent goes away and the menu closes. A fix that stops rebuilding on paint altogether would be too wide, because the items probably depend on state that changes between paints. The narrower fix is to check whether any top-level item's DropDown is visible. If one is, the handler skips the whole rebuild and jumps straight to treeview. The current items then stay in place until the next paint after the menu closes. Every ms1 item is a ToolStripMenuItem, including the trailing blank one, so going over ms1.Items that way should hold. That still needs a quick check.

For the test, I'll work in the existing screencapture test. After the capture step, it opens the first menu item with ShowDropDown and calls Form_MouseMove twice at a point over the window, then pumps messages. Then it asserts two things: the drop-down is still visible, and the item still has a parent. The parent check is the one that catches the item being removed and replaced. The test then goes on to the help menu as before.